The location corrector class has two readability problems. Many of its XML doc comments carry stray leading numbers, a "1" and in one place a "4", in front of the first `<param>` or `<returns>` tag. These leak into generated documentation as stray text. Several local variables are also named for something other than what they hold: a flag named as a change actually detects a repeated GPS fix, a "walk time" is really a distance, and field-style `m_` names are used for locals. I want clean docs and honest local names, with no change in behaviour.

In this class most doc comment blocks begin their parameter list with a stray token such as "1 " before the first `<param>` tag, and the `filter` method also has a "4 " before its third `<param>`. Getters like `getCandidateRoots` and `getCandidateLinks` have the same stray "1 " before `<returns>`. These tokens are text outside any element, so any documentation output shows them as noise. They carry no meaning I can attach to anything in the code. The fix is to strip the prefix and leave the tag text exactly as it is. I will not reword or fix the spelling slips in the descriptions ("routhe", "coordiante", "diffferences"), because I want this cleanup limited to the markup.

The more important problem is in `filterGPS`, inside the branch for valid or no-update packets. The local `hasLastResult` does require `m_prevResult != null`, but it also requires that the new packet's lat or lon differs from the previous result's GPS position. So what it really means is "moved since the last result". The local `gpsChanged` means the opposite of its name. It is true when lat and lon equal `m_prevGpsPacket` while `m_creationTime` differs, which describes a repeated fix with a new timestamp. The condition that increments `m_ignoredStoppedGpsPacketCounter` reads as "in stop, has result, GPS changed", and that misleads anyone tuning stop detection. I will rename the two locals to `movedSinceLastResult` and `gpsRepeated`. I will keep both expressions and the `&&` combination exactly as they are, including the null guard that short-circuits before `m_prevResult` is dereferenced.

In the pedestrian branch, `m_routeType` and `m_streetWidthM` are locals that look like fields, which is confusing in a class full of real `m_` fields. The second one also holds the estimated road width shifted right by one, so it is half the width. Naming it `halfStreetWidthM` explains why it is subtracted from the distance to the road centre before the comparison against `s_PED_ATTACH_DISTANCE`. `roadType` fits the value returned by `getSegmentRoadType`. Further down, `walkTime` holds `m_distanceToDestination` of the winning link and is used as the divisor when time to destination is scaled proportionally. Calling it `linkDistanceToDestination` makes the proportion read correctly. The zero check stays on the same value, so the divide-by-zero guard is unchanged.

I considered two alternatives. One was to inline these expressions. Another was to introduce real fields, since the `m_` prefix hints at that. Both would change more than needed, and promoting locals to fields would add state that persists between calls. Plain renames of locals keep the scope and evaluation order identical. Every use sits inside the same method, so nothing outside the class can refer to these names.

The edge cases are mostly about not disturbing logic while renaming. Each renamed local has to be replaced at every use within its block. The `m_prevResult` null check has to stay first. The strict `!=` and `==` comparisons on lat, lon and creation time have to stay exactly as they are. I should also make sure no other local in those scopes already uses the new names. No other files change, and the public signatures such as `init`, `filter` and `UseDiffCorrection` stay the same.

Behaviour is meant to be identical, so a test should pin that down. Replaying a recorded GPS sequence through `filter` should produce the same `LCResult` values and the same `m_ignoredStoppedGpsPacketCounter` before and after the change. That replay should include repeated fixes while stopped, a pedestrian route, and arrival on a destination link, including the case where the link's distance to destination is zero. A documentation build should show no stray numbers in the member docs.